In readMessagePanel, the speaker-ordering routine and the typing-duration routine use throwaway names such as `ss` and `t`. The same name `ss` stands for a list of speaker names in one method and for an array of punctuation marks in another. This makes the timing logic hard to follow. The names should say what each value holds, with behaviour left exactly as it is.

At present `doSomething` splits each entry of `talkList` on '|' and, for each avatar number not yet in `TalkSequence`, adds the number there and adds `talkStr[0]` to a list called `ss`. The typing routine starts from the text length and subtracts 23 for every "<color=#" match. It then counts matches of ",", "，", "。", "！" and "？" into `t` and subtracts that as well, before multiplying by `speed`. Reusing `ss` for two unrelated things in one class, and calling a punctuation tally `t`, hides what is going on. The companion readText script is getting the same duration logic renamed to `punctuationCount` and `marks`, so I'll use those names here too and the two copies will read alike.

I'm only renaming. `ss` in `doSomething` becomes `speakers`, the array becomes `marks`, and `t` becomes `punctuationCount`. I'm not pulling the shared calculation into a helper, because that would change structure across files. All the renamed variables are method locals, so I still need to check that no other reference in those methods was missed. The counts and timing must stay the same.